The item info window for equipment only proves it opens. Nothing checks that its "where to find" section points at the right place: exactly the one level whose reward table holds the item. Each caller also has to remember to pass over levels that are missing, such as a stage entry with no elite level. That should be handled in one place, and the real outcome should be tested.

Right now ItemInfoWindow.Init and HeroEquipmentFormulaWindow each hand whereToFind a predicate that starts with l != null before searching the reward table. The guard is duplicated, and any new caller that forgets it would fail on a null level. The screen test asserts up front that some replayable stage entry has a null eliteLevel. It then opens iron_helmet's info and only calls Top<ItemInfoWindow>(). So it shows the window survives the null entry, but not that the right level is offered. I want the callers' predicates to test only the reward table. The null entries should be skipped once, inside the where-to-find lookup. I still need to check that the control does that before it calls the predicate.

In the test I'll drop the precondition assertion and the name suffix that goes with it. Instead, I'll require exactly one WhereToFindItemInfoControl under the window to have its private initialized flag set, read through Part<bool>. The first level's table holds the helmet and no other level's does, so Assert.Single pins both the match and the absence of extra or null-caused entries.